The GUI views and view models refer to TranslationMappingType members under several inconsistent names, such as DirectFieldMapping, DirectMapping, ConcatStringList, Transform and DefaultValue. These do not match the enum's consistent names, so the code does not build. Every reference should use the single set of names again.

This value converter switches on mapping.Source.ColumnType. It returns an empty string for AutoIncrement, Logic and the other cases. For a direct mapping it checks whether MappedColumn.Manipulations.TranslationItems has any items, and only then does it show text. The case labels use DirectFieldMapping, ConcatStringList and DefaultValue. Both view models use yet other spellings for the same concepts, such as Transform, LogicItem, IndividualColumn and ConcatenatedColumn. The enum now settles on Direct, AutoIncrement, Concatenation, Default and Logic, so the stale labels no longer resolve.

The fix is a straight rename of the case labels, with no change to the branch bodies. I have to keep the count-greater-than-zero condition on the Direct branch exactly as it is. The other files need the same renames. In the view model that compares against IndividualColumn, I should check that Direct really is the intended replacement. A test should pin down that Direct with translation items still gives text here and that the other types still give an empty string.